When joining a voice channel fails at the media-connection step, the server still counts the user as being in that channel, so other users see someone who isn't really there. Publishing fails in a similar way. If publishing screen-share audio fails once, later attempts report success without publishing anything. If publishing the camera fails, the camera stays running. A failed join or publish should leave no trace behind, on the server or on the local device, so that the user can simply try again.

The join path gets a join response, wires up the room's event handlers and then awaits `room.ConnectAsync`. If that throws, the exception leaves the method at once. The comment says the room is stored only after the connect succeeds, so `IsConnected` stays false locally. The server, though, has already registered the user in the channel and is never told otherwise. I want to catch the failure and reuse `LeaveAsync` rather than write a second leave call. I set `ActiveChannelId` to the channel being joined first, probably so that `LeaveAsync` knows which channel to report, and then rethrow so the caller still sees the error. I still need to check that `LeaveAsync` copes with a null room. If `LeaveAsync` itself throws, that exception would replace the original one, which is worth keeping in mind.

The screen-audio method creates `_systemSource` before publishing and returns true early whenever that field is non-null. So after a failed `PublishTrackAsync`, the field is left set, and every later call returns true without publishing. Clearing the field in a catch and rethrowing restores the retry. Creating the source in a local variable and assigning it afterwards would also work, but clearing it on failure is the smaller change.

The camera path starts the camera before publishing, and a publish failure leaves the device running. On failure I dispose `camera`, null out `_cameraSource` and rethrow.

Tests should check three things. A failed connect reaches the server's leave step for that channel and still raises the error. A failed audio publish followed by a retry publishes again. A failed camera publish disposes the camera and clears the source.